When the LANDADOR screenshot capture comes back, its callback only switches the share overlay objects back off. The captured picture is never shared, so the user sees nothing happen. The callback should also share the captured image, using the pending caption and message.

Right now LANDADORScreenCallBack takes the captured Texture2D but ignores it. It loops over ShareObjects and deactivates each one, which undoes the toggling that NormalShare and ShareLANDADOR did before the capture so the overlays would appear in it. Its summary even says the texture is not used. So the share flow stops at the capture and the screenshot is dropped.

The fix is to call TryShareMedia with captionHolder, messageHolder and the screen texture once the overlays are restored. It goes last so the UI is back to normal before the share sheet opens. Sharing from here, rather than from the code that starts the capture, makes sure the texture actually exists when the share runs. I probably still need to check that captionHolder and messageHolder are set by both NormalShare and ShareLANDADOR before the capture starts. The doc comment also needs updating. A test should check that the callback turns off ShareObjects and then hands the same texture on to be shared.